In the ChineseCharacter hotfix UI code, several locals have meaningless names like `num` and `v3`. One tracks how many extra boxes to clone beyond five, the other holds the euler angles used to rotate a horizontal bar and its icon. Readers have to reverse-engineer their purpose. Give them descriptive names without changing any behaviour.

Right now, when `maxLength >= 5`, the code computes `num = maxLength - 5`. If that is nonzero, it instantiates that many copies of `boxTrans.GetChild(1)` under `boxTrans`. Later, `v3` starts at `Vector3.zero`. For a horizontal bar it is set to z = -90 for `_view.Bar` and then reused at z = 90 for the icon image, so the icon stays upright. Neither name tells the reader what it holds. The sibling file in this namespace already renames its `num`/`num2` counters to `buttonCount` and `placedCount`, so this is part of the same readability pass.

I'll rename `num` to `extraBoxCount` and `v3` to `eulerAngles`. I'll keep the single reused vector rather than splitting it into two separate angle values. That keeps the edit to pure renaming: same mutation order, same assignments, same fixed `localPosition` offset. Every use sits inside the method, in the nonzero check, the loop bound and the rotation block, so nothing outside needs updating. No new test is needed. Existing behaviour should be unchanged: the clone count for a given `maxLength`, and the ±90 rotations applied only when `isVerticalBar` is false.